The SIM helper in iMobility.Util no longer builds. The EnumSIMState values it uses, such as MD_SIM_UNKNOWN_STATUS, MD_SIM_UNSUPPORTED and the MD_SIM_GW_/MD_SIM_CO_ state codes, have been replaced in the SDK by a shorter, readable set of names. This file still uses the old constants, so the project fails to compile and the SIM-status checks cannot run.

The helper should compile against the current enum and behave the same as before. It should still report which SIM states the app cannot handle, and still give sensible defaults when the status is unknown or the SIM is not supported.

This helper does three things with EnumSIMState. The method that reads the cached SIM status (it asserts it is not on the UI thread) starts from MD_SIM_UNKNOWN_STATUS. IsSimStateUnHandled also starts from MD_SIM_UNKNOWN_STATUS, then switches over eleven MD_SIM_GW_/MD_SIM_CO_ codes and returns true for any of them. _GetSIMStatus builds a default SIMStatus with MD_SIM_UNSUPPORTED before checking IsSIMSupported. The enum now uses names like Unknown, Undefined, SimRemoved, PukRequired, Locked and Unlocked, and the rest of the code base is moving to these names. So every old reference here is a compile error.

The defaults are easy. "Unknown status" becomes Unknown, and "unsupported" becomes Undefined, which seems the closest meaning for a SIM the device does not support. The switch needs more care because the new enum is coarser. I map each old code to its nearest new state. Slot removed becomes SimRemoved. Read failed becomes UnHandledSIMState. PIN/PUK counter read becomes KnownUnHandledSIMState. Card blocked becomes PukRequired. ICC blocked becomes PHNETPuked. MEP lock enabled becomes PHNETLocked. SIM invalid or rejected becomes NetworkReject. SIM replaced, slot destroyed, PIN blocked and PUK blocked have no distinct new value. The blocked variants probably fold into PukRequired. C# rejects duplicate case labels, so I list each new value only once and do not try to recreate old labels that are now the same state. That leaves seven cases. I keep the existing trailing comments because they still roughly describe each row, even if the wording is from the old codes.

One alternative is a translation layer that maps the new enum back to the old codes, so the switch stays as it is. That keeps names that no longer exist in the SDK and hides what each state means. A direct rename is clearer and matches how the rest of the code is being updated. I also keep the structure of the methods the same. Only the enum values change, so the caching and thread assertions behave as before.

The cost is that a few old states lose their own identity. Anything that used to be "replaced" or "slot destroyed" now depends on how the SDK reports it, so it may no longer count as unhandled. That needs a look against what the SDK actually produces. A test should check that IsSimStateUnHandled returns true for exactly SimRemoved, UnHandledSIMState, KnownUnHandledSIMState, PukRequired, PHNETPuked, PHNETLocked and NetworkReject. It should return false for states such as Locked and Unlocked. It should also check that _GetSIMStatus returns Undefined with false when the SIM is not supported.